The drag-and-drop test for moving account rows onto another group tab never goes through a real drag. It builds DragEventArgs by hand and calls OnDragOver and OnDragDrop on the controls directly. That skips the grid's own mouse handling, which is the part that decides whether a press and a move count as a drag. It is also where a user would see a failure, since pressing on a row and dragging it to a tab currently does nothing useful. The test should drive a real pointer drag from a row, over the tab, onto the grid, and confirm that the rows move.

Right now DraggedRowsMoveToGroupUnderPointerButKeepOnesAlreadyThere wraps each row in a DataObject and raises OnDragOver on the tab control, checks that the "Other" tab got selected, and then raises OnDragDrop on the grid. Nothing in DD_DataGridView's own input path ever runs. That class tracks _rowIndexFromMouseDown, _lastLeftMouseDownArgs and a drag box, and OnMouseUp reads _lastLeftMouseDownArgs. I haven't found anything that records a press, so the box the pointer must leave to start a drag is probably never set. The test never needs any of that because it goes around all of it.

I'll give the grid an OnMouseDown override. It hit-tests the press, and for a left button on a real row (RowIndex > -1) it saves the args and centres a SystemInformation.DragSize rectangle on the point. Anything else clears both. It then calls the base method so selection still works. I still need to check the mouse-move handler that starts DoDragDrop, to be sure it compares the pointer against _dragBoxFromMouseDown the way I expect.

For the test, I'd rather use real input than keep raising protected methods, because only the OS event path proves that press, move and drop connect. I'll add a Drag helper that calls xdotool. It presses at the first point and moves through the later points in four interpolated steps each, sleeping between steps so the pointer moves like a hand. It then releases, and pumps Application.DoEvents until the process exits so the window keeps answering. The path goes a little down from the row to get out of the drag box, then to the tab and nudges it to trigger the tab switch, then to a point inside the target grid. That point is computed once, before the loop. This ties the test to an X server with xdotool, which I accept.

I drag row 1 and then row 0, so the index still points at a real row after the first one leaves. I reselect "Default" and re-read GetGrid on each pass, because the tab switch changes which grid is current. The final checks stay the same. Default keeps BBB-222, Other.accdb holds BBB-222 then AAA-111, and the log says "Account already in group: Alt".